The grid cannot display hierarchical data: when child item paths are configured, the bound rows still come out as a flat list. It should build tree rows from the source and honor the tree expand mode, including loading children lazily on first expand. Changing the expand mode at runtime should take effect immediately.

Right now the method that builds the bound row collection only chooses between GroupedRowsInnerDataCollection, used when the source has group descriptions, and BoundRowsDataCollection. _childItemsPaths is never consulted, so hierarchical sources are flattened. Also, SetTreeExpandMode only stores _treeExpandMode, so changing the mode after binding has no visible effect. I want to add a third branch: when there are no grouping levels and _childItemsPaths is non-null, build a TreeRowsDataCollection from _source, the paths and the expand mode. Grouping still takes precedence because it is checked first. In SetTreeExpandMode I want to call Rebuild, but only when paths exist, so a flat grid is not rebuilt for nothing.

For OnDemand mode, a row needs to report that it has children before they have been materialized. So the row class gets a PendingChildren collection, and HasChildren becomes true when PendingChildren is non-null or Children has any entries. Expanding a row has to consume PendingChildren, and it still needs a check that this clears it afterward. Tests should cover three things: tree rows appear when paths are set; a row with pending children reports HasChildren before it expands; and switching the mode rebuilds the rows.